Several achievements take their target count from another achievement's ID constant instead of a plain number. For example, "clear 30 times" uses SPEED_UPDATE, "12 achievements" uses LOW_CLEAR_NUM, and the advanced-course entries use ACHIEVE_NUM2 or ILLUST_CLEAR. This only works while those IDs happen to hold the right values. It is confusing to read and breaks silently if the IDs are ever renumbered. Each achievement's target should be a literal that visibly matches its description, with no change to what players experience. The reward-text lookup can also be tidied a little.

In the constructor that fills m_Achieve, each AchieveItem takes a reward kind, a target count and a display string. Most targets are literals such as 100, 10, 500 or 124. A group of them are other achievements' ID constants instead: SPEED_UPDATE, MIDDLE_CLEAR2, ACHIEVE_NUM2, ILLUST_CLEAR, LOW_CLEAR_NUM and MIDDLE2_CLEAR_NUM2. The only thing tying those IDs to the counts is a comment. It says LOW_CLEAR_NUM is 12, matching "12個", and MIDDLE2_CLEAR_NUM2 is 20, matching "20個". For the rest, the reader has to trust that each ID's value equals the number written in the description.

The problem is that an ID is an index into m_Achieve, not a quantity. If anyone inserts or reorders an achievement, every threshold that borrows an ID shifts with it. Nothing would flag it, and the description would no longer match the real requirement. Reading the table also takes a second look each time, because "SPEED_UPDATE" next to "clear 30 times" says nothing about 30.

I'm replacing each borrowed constant with the literal from its own description. That gives 30 for the thirty-times and thirty-sheet entries, and 14 where the text says to clear everything in a course that MIDDLE_CLEAR2 stood for. The English advanced entries get 33 in place of ACHIEVE_NUM2, the Japanese advanced ones get 35 in place of ILLUST_CLEAR, and the two achievement-count goals get 12 and 20. Once the numbers are inline, the explanatory comment has nothing left to explain, so it goes.

I considered adding named count constants or deriving course sizes from lesson data. That adds indirection the rest of the table doesn't use. Every other entry is a bare literal next to its text, so literals keep it uniform.

The intent is to change nothing for players, so before I commit I need to confirm each ID's current value against the literal I'm writing. The comment vouches for two of them. For SPEED_UPDATE, MIDDLE_CLEAR2, ACHIEVE_NUM2 and ILLUST_CLEAR I have to check the constant definitions. If one of them doesn't equal its description's number, the game currently asks for a different count than it shows, and switching to the literal changes live behavior. I'd want to know that, and probably also check saved progress, before treating this as pure cleanup. The 14 for the beginner and intermediate "clear all" entries and the 33 and 35 for the advanced courses also need checking against the actual lesson counts per course. ALL_CLEAR's 124 presumably relates to those totals, so that is worth a look too.

The second, smaller edit is in the method that builds the reward description. It currently copies m_Achieve[nID].reward into a local n and then indexes rw. I'm folding that into a single return that indexes directly. The result is identical, including for any reward value, so it is purely cosmetic. No other file needs to change, since callers only see the same counts and strings.

For tests, the useful check walks every achievement ID and compares its stored target with the figure embedded in its description string: 30 for the thirty-count entries, 12 and 20 for the achievement-count goals, and so on. It should also compare that target with whatever Num() reports, which probably exposes it, though I still need to look at how Num reads the item. A second check should assert that the reward-text method returns the same string for each achievement before and after the refactor.